MapView's GetCameraY() is misleadingly named. It sounds like it returns the camera's height, but it actually returns a bool that is true when the camera sits below 110. The map controller's zoom toggle reads confusingly because of this. The method should get a name that says what the bool means, so the zoom logic reads correctly.

MapView.GetCameraY() returns true when Camera.main's y position is below 110, which means the camera is zoomed in. In MapControl the tap handler builds a cue string from it. When the call returns false, the cue is "zoomin x y" at the tapped point. Otherwise the cue is "zoomout". Then it resets the cue list and queues the cue plus "wait". A reader sees "!GetCameraY()" and has to guess what a boolean "Y" means. I'm renaming the method to IsCameraZoomedIn rather than making it return the float and comparing in the caller. Keeping the threshold in MapView keeps the 110 value in one place.

This is a pure rename. The body, the threshold and the toggle behaviour stay the same. I'll update the comment in MapControl to match. I still need to search the project for any other GetCameraY callers, including reflection or string-based calls, and update them too. A test should confirm that a camera at y below 110 produces "zoomout", and one at 110 or above produces "zoomin" with the coordinates.